When 100 users are registered and the blank new row at the bottom of the user grid is selected, pressing the delete button in the user screen should refuse with the "삭제할 수 없습니다." message. It should not try to delete anything. The saved user list and the loaded table must stay intact.

Right now UserCancelbtn_Click refuses only when UserView.Rows.Count is 2 or less. The grid also shows the new (*) row, which holds no user. If that row is current and there are more users than the minimum, the handler goes into the else branch and treats it as a real user. That branch has a special case for CurrentRow.Index being the last row. With the new row current, that is exactly the index it hits, so it probably ends up removing something it shouldn't. I'll reject the case up front by also checking UserView.CurrentRow.IsNewRow in the existing guard. That is simpler than teaching the last-row branch about the placeholder. It also reuses the same refusal message, so the user sees one consistent answer. I'll update the trailing comment to match.

For the test, I'm extending the existing full-list case, since 100 users is exactly where the bug matters. After the refused registration, the test makes the last grid row current and clicks UserCancelbtn. It then checks that both messages appear in order, that the Userconfig.dll text is unchanged, and that userTable still has 100 rows. The test name should also say it covers the new row.